The steering return-to-center code uses a local variable called yonelmekicinSorturlacakAci, a garbled and misleading name. It holds the angle the wheel moves back toward center this frame, not a turning angle. It should get a short, accurate name so the self-centering logic reads clearly. Behavior must not change.

In the branch where the wheel returns to center, the code multiplies direksiyonDuzelmeHizi by Time.deltaTime and stores the result in a local. It compares that local's absolute value with the absolute value of direksiyonEgim. If the step is larger, the wheel snaps to the remaining angle, per the comment. Otherwise it subtracts the step when direksiyonEgim is positive and adds it when direksiyonEgim is negative. The local's current name sounds like something about steering toward a direction. It really is the per-frame correction angle, and "düzelme açısı" says exactly that and matches the direksiyonDuzelmeHizi field it comes from.

This is a pure rename within one method. I rename the declaration and all three uses: the Mathf.Abs comparison, the subtraction and the addition. The arithmetic, the comparison and the sign handling stay identical. Because it is a local, nothing outside the method can depend on it, so no other file needs changing. A test only needs to confirm that centering still converges to zero from both signs without overshooting.